Audio scripts that use a counted "while" block misbehave. A while on the script's first line, or one reached by moving on from the previous statement, does not run its body the given number of times, especially after the script is stopped and played again. Voices named only inside a while body are not recognised as voice, so the BGM is not lowered for them. Both should work like top-level statements.

Right now ResetCursor only sets cursor to 0, and GetStatement only does cursor++ when it moves to the next statement. Neither one loads loopCount from a While statement's prm1, and neither resets the nested script. So a while that is the first statement, or one reached by advancing, starts with whatever loopCount and body cursor remain from before. That shows most after a stop followed by a replay. I'll add one helper that runs whenever the cursor lands on a statement. If the cursor is not at the end and the statement is a While, it sets loopCount to prm1 - 1, since the first pass counts as one run, and calls ResetCursor on the body, which also sets up nested whiles. I'll call it from ResetCursor and after cursor++.

IsVoice only checks top-level filenames. It should also recurse into data.script, passing soundLabel down first so the config lookup uses the right label. The opener has to call ResetCursor after SetSoundLabel so the first-line while gets set up. A test should run a script with two consecutive "while 2" blocks over voices. It should check that the BGM ducks, and that the clips play in the order v0001, v0001, v0002, v0002 after a stop and a replay.